When no microphone is selected, the recorder always opens device 0 rather than the system default mic. If opening the mic fails (none present, or in use), the recorder is left stuck "recording" with a half-open device, so a retry can't work. Fix both.

In NAudioRecorder's start path, a negative MicrophoneDeviceNumber falls back to 0. That is just the first enumerated device, not necessarily the user's default. WaveInEvent accepts -1 as WAVE_MAPPER, which routes to the system default, so that is the right fallback. Then _isRecording is set true before StartRecording. If StartRecording throws, the flag stays true and _waveIn holds an unopened device, and the next start attempt probably sees a busy recorder.

I'll wrap StartRecording so a failure resets _isRecording, disposes _waveIn, nulls it, and rethrows. Rethrowing lets callers report the error. This fits the wider effort: the session resets to Idle and RecordingHost disposes a failed session. A test should check that a start failure leaves the recorder able to start again, and that the default selection passes -1.